GameAttempt and GameAttempt<V> can be built without a name, and then quietly get the placeholder name "empty". That hides the mistake and leaves events that can't be told apart. Every attempt event should be created with a real name.

Right now both GameAttempt and its generic form GameAttempt<V> have two constructors. One takes a name. The other takes no arguments, passes the literal "empty" to the base constructor, and then calls InitFields. Any caller that forgets a name gets a working event anyway, called "empty". I want to drop the parameterless constructor from both classes so the named one is the only way in. GameActivity already works this way: its only constructor takes a name.

I won't keep a fallback or make a default-name scheme, because that would only move the problem somewhere else. The risk is in code that builds these types without arguments. That means direct calls like new GameAttempt(), generic new() constraints, Activator.CreateInstance, and the way the event handler creates database events. All of these need a look and must pass a name now. Serialization of these [Serializable] classes probably doesn't rely on that constructor, but it still needs checking. Tests should confirm the handler still creates attempt events for GameAttempt, and that each one has the name it was given.